When a scanned barcode matches no scale's mask, the PLU code parser still returns a partly filled result instead of a clean "not found". Also, bag-mode codes are matched against the wrong mask, so some weighed-bag barcodes are rejected or misread. Both need fixing.

The parser walks the configured balances and sets isPlu or isBag when one of them matches. After the loop, it builds a ParseCodePluModel from whatever locals it holds. Result comes from balance != null, and the other fields come from partial parsing. So when nothing matched, the caller can probably still get a balance or half-parsed values. I'll return an empty ParseCodePluModel early when neither isPlu nor isBag is set, so a miss carries no balance and no stray values. I'm doing the early return rather than reworking the final construction because that construction stays correct for real matches.

In the bag branch, the regex is built from MaskOnBag and the sub-codes are read from MaskOnBag. But the guard checks balance.Mask.Contains("G"). A scale whose bag mask has a group digit but whose plain mask does not is skipped, and the reverse case can try to read a 'G' the bag mask lacks. I'll make the guard check MaskOnBag.

Tests should pin three cases: an unmatched code gives an empty result with no balance; a bag code parses when only MaskOnBag holds G; plain-mask parsing is unchanged.